Once a player buys the unlock-everything offer, the main menu should no longer show that offer (its button and countdown label) on the next run, and the unlock-everything screen should visibly mark it as owned. The test scene and store tests cover neither, so a regression in either would go unnoticed.

The store test walks through the purchase flow. It opens the offer, sees the first purchase attempt fail, and ends with the flags, the fuel container, the vehicle access and the "已拥有!" popup. It never looks at what the player sees afterwards. In the scene builder, the UnlockAllButtonPage button and the UnlockAllMiniButtonHandler with its label sit directly on the menu screen, so nothing would hide them. The unlock screen also has nothing carrying HideIfOwned. I am grouping the offer button and mini label under one object that carries HideIfPremium. I am also putting a sprite with HideIfOwned on the unlock screen, so the existing components decide visibility the same way they do in the game.

The test needs to pin down both states. Before buying, while the offer screen is up after "wait 1", the owned mark's UIWidget alpha should be 0. After buying, I reload with TestGame.Reload, because HideIfPremium probably only evaluates on startup. Then the offer object should be inactive. I need FindObjectsOfType with inactive objects included, since a plain lookup would skip it. Then I switch to UnlockEverything and wait 0.5, because HideIfOwned probably fades rather than snaps. After that the mark's alpha should be 1.